Callers of the CAD wrapper cannot currently find out how many drawings are open in the connected CAD. They need that count so they can decide what to do, for example whether there is an active drawing to work with. When no CAD is attached, the count should be zero, with no exception thrown.

The wrapper holds the CAD application in m_CadApplication and talks to it through late binding: GetType().InvokeMember with BindingFlags. Methods such as CreateNew already check for null before making any call. There is no way to ask how many documents are open, so code that depends on an open drawing has to guess. I'll add a public method that reads the Documents property of the application and then that collection's Count property, both through InvokeMember, so it fits how the class already works and needs no typed interop reference.

If m_CadApplication is null, the method returns 0. Any COM or reflection failure, such as a busy or disconnected CAD, is caught and written to the log with SCStd.WriteSCErrorLog, and the method returns 0. Count comes back as an object, so I convert it with Convert.ToInt32. Callers that use the result still need a look. A test should check that the result is 0 with no CAD attached and that it matches the number of open documents.